The meditation tests each script their own fake server replies and reach the meditation button by grabbing the main function view directly. They do not exercise the client the way a player does, against the server data the game ships with. The meditation-button test should enter the world on the shipped script and tap the button through its full on-screen path. The refused-start test should also run on the shipped data, overriding only the start reply. That way the tests match what really happens.

At present the button test serves Client.World plus a hand-written 83.1 reply: 7200 seconds, 300 exp, 40 spirit. It then calls EnterWorld, waits for AppNet.main.connected, and clicks btn_meditation by looking it up under Singleton<MainFunctionView>. This skips the real view hierarchy, and it tests a reply made up for the test rather than the one shipped with the game. The other tests are moving to Client.EnterWorld(Client.Shipped) and Client.Tap with a full ViewTree path, so I am doing the same here. EnterWorld already returns the server, which makes the separate Serve, EnterWorld and connected-wait steps unneeded. The main module import can then go.

The assertions stay as they are, checking 7200u for time and that MeditationMode.IsFull is false. So the shipped script probably has to answer 83.1 with the same values. I need to check that before relying on it. I keep the "2 h meditated" comment next to the asserts so the numbers still explain themselves. For the refused-start test I prepend Client.Shipped to the 83.2 override that returns 8399. Everything else the client asks for during Connect then gets realistic replies, while start is still refused with a code the error table lacks. The test should pin down that tapping the real path opens the view with the server's info filled in.